Filtering document elements by type with colour selection is broken. An element is accepted only when every flag is either set or matched by its type, so area elements are never selected on their own. Mixed flags also give the wrong results. The filter should accept an element when any set flag matches its kind: nodes, links, or areas. Area elements are those that are neither nodes nor links. The area colour lookup should also not fail when it has never been filled.

The loop over Document.GetEnumerator() uses a condition that ANDs three clauses of the form "flag set or type matches". An element therefore passes only if each unset flag happens to be satisfied by its type. That inverts the meaning. With only Knoten set, a node still needs to be a DiagramLink twice over, so nothing sensible passes. The Flaechen clause also tests DiagramLink, which looks like a copy-paste slip, since areas are the objects that are neither nodes nor links. I'll rewrite it as an OR of "flag set and type matches". Areas are defined as neither IViewerNode nor DiagramLink, which fits the existing BackColor comment about objects that are neither.

listeFarbenFlaechen is now consulted for area objects, and it is probably null when no area colours were ever collected. I'll initialise it at declaration so lookups don't throw. Whether the other two colour dictionaries need the same treatment still needs a look. Tests should cover each single flag selecting only its kind, combined flags giving the union, and areas with an empty colour list.